In the business-partner risk overview, partners who no longer have any supply-point mappings but still have old supply-point assessments only get an overview entry when no partner in the batch has mappings. As soon as one partner has mappings, the others are dropped and their old assessments cannot be processed. Separately, every entry gets the customer type of the first supply point in the whole list, not one of its own. Each partner should appear with its own customer type.

Right now the fallback for partners without mappings only runs when asZuordnungenGeschaeftspartner is completely empty. Only then is it replaced wholesale by a dictionary built from bestehendeAbnahmestellenBewertungen with empty mapping lists. In a batch where some partners have mappings and others have only leftover assessments, the condition is false. Those leftover partners then never get a BerechnungGeschaeftspartnerUebersicht, which contradicts the comment above the block. I'll instead walk the existing assessments, pick out the keys missing from the mapping dictionary and add each with an empty list. I materialize that selection with ToList before adding, so the dictionary isn't being read by a lazy query while I add to it. Partners that already have mappings keep them untouched.

The KundenTyp assignment takes abnahmestellenInfos[0].IDKundenTyp for every partner, so all entries share whatever supply point happens to come first. I'll select the first info whose ASID appears in that partner's own mappings. For partners with an empty mapping list, FirstOrDefault yields 0, which matches the old fallback when the info list was empty. A test should cover a mixed batch: one mapped partner and one with only old assessments. Both should get entries, and each mapped partner should carry the customer type of its own supply point.